The UI tests in this file pace themselves with fixed sleeps after each tap or drag, such as a one-second pause before checking stakes and 200 ms or 500 ms pauses inside retry loops. This is slow, and it is flaky whenever the game takes longer than expected to accept input. Each step should wait until the game has actually handled the touch and input is unlocked, not for a guessed interval.

Right now the stake test waits for GsIdle and a visible StartBtn, then sleeps 1000 ms through run.Host.Wait before asserting CurrentMaxStakeIndex and CurrentStakeIndex. The sleep is only there because the start screen probably still holds an input lock after it becomes visible. The bar-tapping and reel-placing helpers call run.Host.Tap or run.Host.Drag inside a WaitFor loop and then sleep 200 or 500 ms so the next poll sees the result. Those sleeps guess at frame timing. The real condition is whether the game has processed the touch. For the stake check I can wait on !InputManager.GetInputLock() directly, which means importing Kraken.Core.Input. For the helpers, GameRun is getting its own Tap and Drag that tap as the host does and then wait until the game has handled the touch. So here I switch to run.Tap and run.Drag and drop the explicit waits. The retry loops stay because a tap can still land before a button accepts input, and the until predicate or the CurrentReelsPlaced == placed + 1 check decides when to stop.

Other test files are moving to the same pattern, so this one should not keep calling Host directly. A test should still show that the stake indices read 3 once input unlocks, and that each placement raises CurrentReelsPlaced by exactly one without an extra tap placing a second reel.